The invest section can show a mutual fund in the portfolio, but there is no way to buy or sell it in the app. We need the mutual fund trading flow to work: open the fund's form, go to a review, place the order, and see a confirmation whose order details show the order. It should also be possible to reach a screen for selling one specific fund. Without this, customers can hold funds in the app but cannot trade them there.

The navigation service maps each view model to its page through RegisterViewModelMapping. For the invest section it already covers the stock flow, exchange agreements, the individual stock page and the portfolio. There is no entry for any mutual fund screen, so navigating to one has nothing to resolve to. The mutual fund form, review, confirmation, order details and sell-specific-fund view models and pages are being added elsewhere, and the container registrations for them are added in the helpers file. The fix here is five more mappings, placed next to the other Invest ones. Each needs its Pages.Invest counterpart: BuyAndSellMutualFund, its Review and Confirmation pages, MutualFundOrderDetailsPage and SellSpecificMutualFundPage.

I could discover pages by naming convention instead, but every other screen here is mapped explicitly, so I keep to that. Missing either the container registration or this mapping would break navigation, so both need to land together.

SellSpecificMutualFundPage has no content yet, but it must still be mapped because the sell confirmation closes to it. The UI test should walk from the portfolio's fund through the form and review to the confirmation. It should check that the review is refused when no amount is entered, and that an amount that buys whole shares goes through. It should also confirm that the order details page shows the order.